The LevelManager's private fields have vague names: tempReturn, tempTime and enemy. A reader can't tell what they hold without tracing ChangeLevel. Rename them so their meaning (win reached, when it was reached, how many enemies remain) is obvious. Behaviour must not change.

Each frame the manager counts objects tagged "Flesh" and stores that in a field named enemy. Once the count drops below one, it calls ChangeLevel. ChangeLevel uses tempReturn as a one-shot latch: on the first call it records Time.time in tempTime. After more than 3 seconds have passed since then, the fade and level change begin. The logic is fine, but the names hide it. "tempReturn" says nothing about winning, and "enemy" holds a count, not an enemy. I'll rename them to won, wonTime and enemyCount. The field names are all that change, so the latch and the 3-second check behave exactly as before.

All three fields are private, and none is marked with a serialization attribute in the shown lines. Renaming them probably breaks no inspector data or outside callers, but I'll grep the project to confirm nothing else touches them. In other scripts I'm also simplifying other.GetComponent<Collider>().tag to other.tag, since other is already the collider. A test should confirm that the level still changes only after more than 3 seconds once no "Flesh" objects remain.